Two instances of this trend-filter type that hold equal point indices and tags in different array instances produce different hash codes. That breaks their use as dictionary keys or in hash sets. The hash should depend on array contents, so equal-content instances hash alike.

GetHashCode starts from the TrendFilterMode value. It then mixes in PointIndices.GetHashCode() and PointTags.GetHashCode() for whichever arrays are non-null. Array GetHashCode is reference-based, so two filters with identical indices and tags but separately allocated arrays almost always hash differently. If Equals compares contents, which probably holds and is worth confirming, the contract is violated and lookups miss. I'll fold each array's elements into a running value seeded at 17 and multiplied by 31, unchecked, using Aggregate. I'm choosing that over a structural comparer because it keeps the existing 397-mixing shape and the null checks as they are. Tags may contain null strings, so each element contributes s?.GetHashCode() ?? 0. The file needs System.Linq available, which I still need to check.

Order matters in this scheme, which fits element-wise equality. The doc comment must now say the hashes come from contents. A test should build two instances with equal but distinct arrays, including a null tag entry, and assert equal hashes. It should also check that a null array versus an empty array still hash predictably without throwing.